The payroll tests share two small helpers, one that creates an employee by code and one that joins a DataView column into a comma-separated string. They sit in a public module under very generic names. Because VB makes module members callable everywhere without qualification, those names can clash with, or be confused with, similar helpers elsewhere in the test project. I want the payroll helpers to have distinct, payroll-specific names so every call site resolves unambiguously, with exactly the same behaviour, and with the salary structure, payslip and loan tests still asserting what they assert today.

The PayrollData module holds two public functions. NewEmployee builds an Employee whose EmployeeCode is the given code and whose EmployeeName is "N" plus that code, with CompanyId, DepartmentId and CategoryId all set to 1. It adds the employee through EmployeeManagement.AddEmployee with a fresh ErrorObj and returns the EmployeeId. Col takes a DataView and a column name and joins the CStr value of that column from every row with commas. SalaryStructureTests and PayrollTests both call these two helpers bare, with no module prefix.

The trouble is the scope. Members of a public VB module are visible by their simple name across the whole namespace, so NewEmployee and Col are effectively global identifiers in the test project. Both names are the obvious choice for any other test area that needs an employee or a column dump. Such a helper probably exists, or will soon, in another module, and then unqualified calls become ambiguous. Even without a compile clash, a reader cannot tell which module a bare Col call comes from. The fix is to give the payroll helpers names that say where they belong.

There are other options. Every call could be qualified as PayrollData.NewEmployee, but that makes each assertion longer and does not stop the next person from writing a bare call. Making the module Friend would not narrow anything, because all the callers are in the same assembly. Pulling the helpers into one shared test utility might be worth doing later, but it means deciding which employee defaults to keep. The "N" prefix on the name and the fixed ids of 1 are relied on by the payroll assertions, for example the loan test expects "E001:NE001". So I will rename them to PayrollEmployee and PayrollColumn. Call sites stay short, and the prefix marks the domain.

The function bodies do not change, only the declarations. The fixed ids, the "N" prefix, the AddEmployee call, the comma separator and the CStr conversion all stay as they are. Every expected string in the tests, such as "E001,E002", "11000", "Allowance,Bonus" and "E001,E002 13000,9000", therefore still holds. One point to watch is that Col also appears inside string concatenations, such as the export check joining EmployeeCode and Basic and the payslip check joining earnings and deductions. Each occurrence inside those expressions has to be renamed, not just the standalone calls.

Apart from this file, PayrollTests uses both helpers. It uses NewEmployee in its shared Payslip builder and in the loan test, and Col in several assertions, so it needs the same renames. I still need to search the rest of the project for any other callers of the old names from this module. Any caller I miss will either fail to compile or, worse, bind quietly to a different helper that has the old name.

No new test is needed, because behaviour does not change. The guarantee comes from the existing tests still compiling and passing with their assertions unchanged. The salary structure tests cover filtering, update and import/export. The payslip tests cover freezing and earnings/deductions. The loan tests check the employee display string built from the "N" prefix. Together they confirm the renamed helpers create the same employees and render the same column strings as before.